The game's test suites compare against bare numeric IDs. Examples are 7002 for the spin ticket, 1308 for a gun, 7001 for a drop item, 1104, 404 and 301. A reader cannot tell what these stand for. If the game's definitions are ever renumbered, the tests break silently or check the wrong thing. The tests should name items, guns, roles and similar values through the game's own definitions, so each assertion says what it means and stays tied to the real IDs. Test behaviour should not change: the same checks on the same objects, now readable.

Today the activity tests read the lottery ticket count with getItemNumById(7002) in several places. They check the bought gun with GetSameGun(1308) and seed the collect drop with SaveCollectDropID(7001). Nothing in the test says that 7002 is the turn activity's ticket, that 1308 is the XuanWu gun, or that 7001 is the luck bag. The other suites have the same habit: 1104 for the AK47, 404 for the PvP cure, 301 for the default role, 99999 for the gold drop type. These are magic numbers copied from the game's tables.

I'll replace them with the names the game already defines. For guns that is GameDefine.GunID and for items it is GameDefine.itemIDs, both cast to int because the APIs take ints. For the ticket I'll use a TICKET_ID constant on TurnActManager. The ticket belongs to that manager's feature, and tying the test to it follows the manager if the ticket ever changes. I could write local consts inside the test class, but that only moves the magic number and still lets it drift from the game. Casting the enums keeps the tests tied to the real definitions.

I'm deliberately leaving the PlayerPrefs keys alone, such as "ItemNum_7001" and "ItemNum_7002". Those strings are the save format itself. The tests seed and read raw storage on purpose, so building the key from a constant would hide what is written to disk. Expected amounts like 50 diamonds or 35 items are data, not IDs, and also stay as they are. Across the other suites the same treatment applies to roles (PlayerDataManager.DEFAULT_ROLE, GameDefine.CHARACTER), guide states (GuideConst.state_false instead of 0), and PveManager.DAILY_CHALLENGES for the "5" shown on the enter button. Wherever a constant like TICKET_ID or DEFAULT_ROLE doesn't exist yet, it has to be added to the game code with the current value, so behaviour is unchanged.

There is nothing new for the tests to pin down. Each assertion keeps checking the same objects and values, so the suites should pass exactly as before. The one thing to confirm is that each enum member really equals the literal it replaces, for example that G_XuanWu is 1308 and E_LuckBag is 7001. A wrong mapping would quietly change what a test checks.